Creating a CommunicationParameter can fail when its constructors size the UI component list, because of how they find the highest ParameterUIComponentType value. All three constructors should reliably get that highest value and fill UIComponents with one null slot per value up to it.

All three constructors of CommunicationParameter (the default one, the one that takes an order, and the copy constructor) find the largest ParameterUIComponentType value by casting the array from Enum.GetValues straight to int[], then calling Cast<int>() and Max(). That array's element type is the enum, not int. The direct array cast works only if the runtime treats an enum array as an array of its underlying type. Whether that holds probably depends on the runtime and on the enum keeping int as its underlying type, so the cast can throw InvalidCastException. The Cast<int>() after it also does nothing, since the array is already int[].

My fix is to drop the array cast and let Cast<int>() unbox each value one at a time, which is what LINQ is for. I am keeping the Max-based bound, not switching to Length, because the enum values may not be contiguous. The loops that follow stay as they are: the default constructor fills from 0 to max, and the other two fill from UIComponents.Count to max. A test should build each constructor and check that UIComponents.Count equals the highest enum value plus one.